Building a damage formula fails when a hit carries an add-on whose damage type is null. The dictionary that sums add-ons by type throws on a null key, so the whole formula line breaks. The add-on should instead be summed under an empty type name, and the formula should render normally.

The loop that groups add-ons builds a Dictionary<string, float> keyed by DamageType. It also records the first-seen order in typeOrder. Dictionary rejects a null key, so ContainsKey throws as soon as an add-on has no damage type. The comment I am adding says that TypeName already shows a null type as an empty name, so the sums should use that same empty key. Normalizing with `?? ""` once, into a local, keeps the lookup, the indexer and typeOrder consistent. It also tidies up the four repeated addOns[i].DamageType reads. I would rather not skip null-typed add-ons, because their damage would then drop out of the total. A null add-on and an explicitly empty one will merge, which matches how they are labelled anyway.

A test should build a hit with a null-typed add-on on top of two body pellets. It should check that the text reads "10 × ( 1×2 ) × 0.5 + 3 = 13", so the add-on value is summed in rather than lost or thrown on.